Incoming network messages can be handled out of order. A call message can run on its target object while earlier messages for objects that are not yet active are still waiting. Also, discarding stale queued messages can throw away too many. Messages need to be processed in the order they arrive.

The dispatch path finds the target with _FindMsgNet and, if the object exists, calls CallReciveMessageUnSafe right away. Messages for objects that are not active yet go into mNoActiveMsgCatch instead. So a MessageCallBase whose target happens to be active can overtake earlier messages still parked in that cache, and its call may then act on state those earlier messages should have set up. I am adding a condition: a MessageCallBase goes straight to its object only when mNoActiveMsgCatch is null or empty. Otherwise it follows the existing not-found path so it queues behind the pending messages. I probably need to check that this path really appends to the cache rather than dropping the message. I keep non-call messages on the direct path so other kinds of traffic are not stalled.

Separately, the loop that dequeues and destroys old entries in mAllMsgs keeps going past the message whose id equals nextReciveMsgID. I need to read the id before DestroyMessage and break once that message is gone, so later messages survive. A test should cover two cases. First, a call arriving while the cache is non-empty runs only after the cached messages. Second, the cleanup stops exactly at nextReciveMsgID.